Tests that open game panels only work if the test first binds the UI packages itself, as the view test does by hand. A fresh test world should come up with the UI bound, as the game's start leaves it. New panel tests, such as the rating prompt, should then need no setup of their own.

Today World.Reset gives each test an empty engine world with the clock at zero, drops the game's singletons, and points PlayerPrefs at a new temporary file or at a given one. The UI packages are not bound there. The view test covers for this by calling GameBinderInit.GetInstance().BindAll() itself after Reset. Any other test that builds a panel, such as the planned rating-prompt test that opens PLPanel through SDKMannger.CheckJumpJudge and clicks its buttons, would have to repeat that call or fail when the panel is built.

I'll put the BindAll call at the end of Reset, after the PlayerPrefs path is set, so every test starts from the state the game's start leaves behind. I'll also update the summary to match. The view test then drops its own call. One thing still needs a check: that BindAll can run again on every Reset within one process without harm. The view test and the new platform test both running cleanly, with no engine errors, would show that.